When a champion dies repeatedly, death stacks with multiplicative growth on a non-negative effect produce a negative total. With growth 10 and three deaths they give -33.1 where 33.1 is expected, so the buff weakens instead of compounding upwards. The total should grow positively with each death.

In the GrowthType.Mult branch the negative case computes (1 - (1 - g/100)^n) * 100, which comes out positive because the power is below one. The non-negative case reuses that shape and computes (1 - (1 + g/100)^n) * 100. Here the power is above one, so the result goes negative. The comment above the switch even records -33.1 as the expected value, so the sign error is written into the docs too. The fix is to flip the operands to ((1 + g/100)^n - 1) * 100 and correct the comment to 33.1. I am not negating the value somewhere downstream, because that would hide the mistake and break the symmetry with the negative branch.

Zero deaths still give 0. The Add case and the negative Mult case keep their current results. A test should apply the stacks effect with growth 'mult' and growth_amount 10, fire three hero-killed events, and check that the resulting effect amount is 33.1.